When an expense claim voucher is opened by id, its per-account expense lines do not come back as splits, and making a claim recurring loses them and the employee. Expense claims should show and repeat with their split lines and employee intact, like account-party receipts and payments.

Today GetVoucherByIdQueryHandler fills the splits only for receipts or payments whose party is Account, and for the three inter-company kinds. An ExpenseClaim has several expense accounts under one employee, but its Party is presumably not Account, so the handler returns no splits for it. Anything that reloads the voucher then sees none of the claim's account lines. That includes the recurring processor, which builds its next SaveVoucherCommand from src.Splits. The cleanest fix is to add ExpenseClaim to the list of kinds that always expose every line carrying an account. I prefer that to touching the party check, which would also affect other kinds.

The recurring handler needs a matching change. It only copies splits when the party is Account, so it also has to accept ExpenseClaim, and it has to pass EmployeeId forward. A test should make an expense claim recurring, with two split accounts, sales tax and a cost centre. After one processing run it should check that the expense, tax and payable balances double, that the claim is still listed under the same employee, and that the cost-centre line count grows to match.